WorldAreaCodeMediator's AfterSubscribe can fail when a subscription response carries only one of "WorldAreaCode" or "printer_type". It then reads both, so a missing or null key breaks handling. The block should run only when both keys are present with values.

In AfterSubscribe, after the null guard on eventArgs, Response and ResultCollection, the code enters its handling block if either "WorldAreaCode" or "printer_type" is present with a non-null Value. Inside, it calls ushort.TryParse on ResultCollection["WorldAreaCode"].Value.ToString(), and, as the existing comment says, both keys are read. So a response with only printer_type gets in and then dereferences a WorldAreaCode entry that may be missing or null. The comment even says both keys must be there, but the condition does not enforce it.

The simplest fix is to join the two presence-and-non-null checks with AND instead of OR, and update the comment to match. Guarding each read separately inside the block would mean working out what partial data should do, and the block's logic probably assumes both are known. With the change, a response carrying only one key skips the block silently. I still need to check whether that case needs a log line, like the null-guard case has. Tests should cover three cases: only WorldAreaCode, only printer_type, and either key present with a null Value. Each should skip the block without throwing, while the both-present case still runs the parse.